In the discount type service, the lookup-by-id method holds its result in a cryptically abbreviated local, `dttDto`, which reads like a typo and slows down anyone skimming the code. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The lookup-by-id method awaits `GetListAsync(null)`, takes the first `DiscountTypeDto` whose `DiscountTypeId` equals `id`, and throws `KeyNotFoundException` with "Discount type not found." when nothing matches. Otherwise it returns the match. The local holding the result is called `dttDto`. The extra "t" in that name has no clear meaning and looks like a typo. I'm renaming it to `discountTypeDto` in the declaration, the null check and the return. The variable is local, so nothing outside the method refers to it and no other file needs to change.

The comment notes that the lookup builds the whole merged list and ignores the filter. That is a real cost, but changing it is a separate job, so the query and the exception stay exactly as they are. Tests need nothing new. The existing found and not-found cases still apply unchanged.